Several identifiers across the CalraRa and RenleZa code are misspelled or meaningless, which makes the code harder to read, search and review. In the chart-building loop that fills the CPU, memory, disk and network charts, the loop variable carries a typo ("sroted" for "sorted"). Elsewhere there are names like "coutnerIdList", "rootELement", "thready", and generic placeholders such as "current2" or "text2". The aim is a pure readability cleanup: every such name spelled correctly and descriptively, with no change at all to what the program does.

The loop in this file walks sortedList, which has just been sorted in descending order of Value. For each entry it looks up the ChartData in performaceCharts by Key. It compares Key.CounterId with the summary CPU, memory, disk and network IDs in _Property to pick the target chart. It then sets the series name, legend text and chart type: a line with the host name as legend when Key.Target is empty, and a stacked area with the display name from ToDisplayName otherwise. The only problem is the loop variable "srotedChart". It reads as a typo of "sorted", and anyone searching for "sorted" will miss it.

I rename it to sortedChart at every use inside the loop and touch nothing else. The comparisons, the branch on Target.Length, and the MAX_NUMBER_OF_CHART_ITEM check stay the same. I also leave other odd spellings in this file alone, such as "performaceCharts" and the "streched" comment. performaceCharts probably ties to the PerformaceChartKey/CreatePerformaceSeries naming elsewhere, and renaming that family is a wider change I don't want to mix in. The variable is local to the foreach, so nothing outside can depend on it.

The same pass covers other files. The coutnerIdList parameter and its doc comment become counterIdList, and the addrThread delegate becomes createChartData. I also rename rootELement and thready, and the placeholder names current/current2/text/text2 in the command-line handling get meaningful ones. The one place that needs care is the public parameter counterIdList. Callers that pass it by name would break, so I still need to check for named-argument uses. No behaviour changes, so a build plus the existing behaviour of chart generation and command-line parsing should be enough. A test could pin down that charts are still assigned to the right control per counter ID.